Buildings that use the newer building identifiers (Palace, NeutralPalace, Academy, Blacksmith, Farm, Mine, Garrison, Altar, Sawmill, Watchtower, Storage) show no localized name, because the name lookup only knows the older identifiers. Wherever the game displays a building's name, these should read the same as their older counterparts, for example "palace", "farm" or "storage". That keeps the UI consistent while both identifier sets are in use.

The name lookup switches on TileBuildingId and maps each older identifier to a localization key. Residence maps to "game.palace", Neutral_Residence to "game.neutral_palace", Rune_Magic to "game.academy", Food_Storage to "game.farm", Warehouse to "game.storage", and so on. The newer identifiers such as Palace, Academy, Farm or Storage have no case of their own. What they fall through to depends on the part of the switch past NeutralCamp, which I still need to check. Either way, they do not get their intended keys.

The simplest fix is to stack each new identifier onto the case of its legacy equivalent. That way both resolve to the same key: Palace with Residence, NeutralPalace with Neutral_Residence, Academy with Rune_Magic, Blacksmith with Pioneer_School, Farm with Food_Storage, Mine with Mana_Storage, Garrison with Defense_Castle, Altar with Weapon_Magic, Sawmill with Stone_Storage, Watchtower with Spy_Tower, and Storage with Warehouse. I prefer this to translating new ids into old ones before the switch, because it keeps the mapping in one readable place and needs no new keys. Market, Barracks, Embassy and None already work, so I leave them as they are.

Other places that switch on building ids probably need the same pairing. The new realm-upgrade flow appears to rely on the Palace building. A test should check that each new identifier returns the same localized string as its legacy counterpart. The new realm-upgrade screen test, which starts and boosts an upgrade on the palace, also exercises the new ids end to end.